The VIP card input dialog, opened from the card-type handler when nid is 34 and from the separate VIP entry point in CarpaClient.Common, refers to VipCardInputAction under CarpaClient.Vch. That class is now in SelneFen.Vch, so the references no longer resolve and the file fails to build. Both calls need to point at the class's current namespace.

Both places in this file build the VIP card input dialog with ObjectFactory.Create<PageAction>, passing typeof(CarpaClient.Vch.VipCardInputAction). One runs when the card type nid is 34, the other from the standalone VIP entry path. The action now sits under SelneFen.Vch, so neither typeof resolves. The same namespace shift is happening elsewhere, for example GatherReduceBillAction in the import code. I will fully qualify the type as SelneFen.Vch.VipCardInputAction. I will not add a using SelneFen.Vch, because this file lives in CarpaClient.Common and other Vch types could then become ambiguous. The qualified form matches how the sibling files are being fixed.

Nothing else in these blocks changes. The billdate and IsMult PageParams handling and the ExecuteModal call stay as they are. I still need to search the project for any other CarpaClient.Vch.VipCardInputAction references. The check is that the solution compiles and that both entry points still open the VIP dialog and receive billdate.